In the message-dialog handler, the local names are confusing. The list of button captions is called `text`, which sits right beside the method's `Text` parameter. The button the user picked is held in `Caption2`, which is easy to mix up with `Caption`. Readers misread which value is which. Clear names are wanted, with no change in behaviour.

Right now the handler logs the caption and then copies each MenuItem's Caption from Buttons into a list named `text`. It passes `Caption`, `Text` and that array to frmDialog.Instance.ShowMessage and stores the result in `Caption2`. If the result is null or empty it calls Reset. Otherwise it sends CompleteStep with the Value of the first item whose Caption equals the result. Both names sit next to identifiers that differ only by case or a digit, so `Text` versus `text`, and `Caption` versus `Caption2`, are easy to confuse.

I'll rename the list to `captions` and the result to `pressed`, and change nothing else. The comments about matching on caption text and about empty answers stay as they are. I'll check that the new names don't clash with any members in scope. Behaviour is unchanged, so existing tests should still pass: an empty answer resets, a matching caption sends the first Value, and no match sends nothing.